The Execute method of the HDR Mertens fusion step has leftover clutter. It declares and disposes an exposure-ratio pointer that it never uses, and it calls the output image handle "moderImagePtr", which says nothing about what it holds. Clean this up so the method is easier to read and carries no pointless allocation or cleanup, with behaviour unchanged.

At the top of Execute, `expRatioVal` is set to `DOUBLE_PTR.Zero`. The only later use is `expRatioVal.Dispose()` in the `finally` block. Nothing in the body reads or fills it: the Mertens call takes the image stack, the output handle and `PyramidLevelLimit`, and no exposure ratio. It was probably copied from a sibling HDR method that needs one. I'll drop the declaration and the whole `finally` block, since disposing a zero pointer is its only job. The `catch` that rethrows stays as it is. I'm not reworking it in a tidy-up, even though `throw ex` resets the stack trace.

The other change is renaming `moderImagePtr` to `ldrImagePtr`. It is the root handle of `ldrImage`, the low-dynamic-range output, and the image variable's name already says so. It is a local variable, so only its declaration and its use in `fnFIE_hdr_mertens` need updating. A test should confirm that fusing a valid image stack returns the same output as before. It should also confirm that a non-zero return code still raises `FvException`.